Several methods in this form class use names that say nothing about what they hold: locals like text, text2, str, num, num2 and fCDATASTRUCT, a flag called cJObject, and a field called m_lstString. Reading the startup flow, the config-file helpers, the parent-process lookup and the quit message path means working out each variable's role from how it is used. Make these names describe what they hold so the code can be read and maintained with confidence. Behaviour must stay exactly as it is: the same config files, shortcut creation and window messages.

Right now the constructor sets a boolean cJObject to true, reads a saved base path into str, and clears the flag only when that path exists on disk. If the flag is still set, it puts a desktop path into str2 and creates the "破雪刃.lnk" shortcut if it is missing. So the flag really means "no usable saved setup", and firstRun says that. In the same way, the m_lstString field is only ever parsed with int.Parse and passed as the hwnd to SendMessage in sendQuit, or cleared before Environment.Exit. It holds the target window handle as a string, so m_targetHwnd fits.

The other methods have the same problem. getFileParms keeps the stored fileParms in text, the parent process id in num, the parent Process in processById and the underscore position in num2. readBasePath and readStepConfig use text/text2/text3 for a path, a date and a JSON body. The method that writes the config uses path2. createshortcut uses fullPath and text for the desktop folder and the .lnk path. sendQuit uses fCDATASTRUCT, num, db and gCHandle for the payload, its size, the pinned buffer and the GC handle. None of these names say what the value is, and that is the whole cost: anyone changing this code has to trace every use.

I am doing only renames. The code suggests other cleanups, such as wrapping the StreamReader calls in using blocks, merging the repeated config-path building into one place, or making sendQuit store the handle as an IntPtr instead of a string. Each of these changes behaviour or types, and that would make the change harder to review as a pure rename. The field stays a string; only its name changes. String literals, JSON keys, the SELECT queries, the file names and the control flow all stay the same.

The main risk is a reference I miss. m_lstString is a private field, so every read and write of it in this class has to move to the new name. No assignment fills it with a handle in this class; it is only initialised to "" and cleared before Environment.Exit, alongside the two uses in sendQuit. Locals are scoped to their methods, so there are no clashes to worry about: I reuse configPath and json in separate methods, and firstRun and desktopPath do not collide with anything in the constructor. I also rename the parameters of the SetTextCallback delegate to txt and write2Log. Delegate parameter names only matter to callers that use named arguments, so I should check how the delegate is invoked, though positional calls are most likely.

Nothing outside this file needs to change, because every renamed identifier is private or local. The pxrConfig.json layout and the userInfo keys (basePath, stepLastTime, fileParms, step) are untouched, so existing config files on users' machines keep working.

For verification, the build is the first check, since a missed rename of the field fails to compile. After that, behaviour should match the old code exactly. On a first launch with no saved base path, the desktop shortcut is still created. With a valid saved path, stepLastTime is read and no shortcut check runs. readStepConfig still returns "1" when there is no step file and today equals the stored date. getFileParms still writes fileParms from the text after the underscore in the parent process name when the stored value is empty. sendQuit still sends WM_COPYDATA to the parsed handle only when the stored handle string is non-empty.